The start tests drive the game from the town into the battle of the second quest's first stage in three near-identical copies of the same command loop. Two of them also give extra commands in the town or shorten the stage's time limit. One copy should serve all three, so a change to how the tests reach the battle is made once.

Today IntoTheBattle just runs ToTheBattle step by step: tap, wait, or poll the screen for up to 60 one-second waits. LostBattle copies that loop, splices its town commands in just before "tap BattleButton", and sets LimitTime to 5 on every stage info once "tap selectButton" runs. The fact about the drop, the sortie gauge and the time limit repeats the loop again with LimitTime 8. I am folding both variations into IntoTheBattle as optional arguments: a limitTime that is applied only when it is greater than zero, and params inTheTown. With the defaults, nothing is spliced in and no limit is touched, so existing callers still do exactly what they did.

I am keeping the override right after "tap selectButton", where both copies set it now, so the timing does not change. The "tap BattleButton" entry has to exist in ToTheBattle, because IndexOf gives -1 if it is missing, and Take and Skip would then put the town commands at the very start. The two copies then become single calls, IntoTheBattle(5, inTheTown) and IntoTheBattle(8). I use fully qualified System names in IntoTheBattle, the way it already does for Environment. The existing tests serve as the check that the shared path keeps their behaviour.